The admin and account actions accept things they should not. Anyone can add an admin account at any time, and anyone who is not logged in can save a new product or overwrite an existing one. Product pictures can have any extension, so any kind of file ends up in the uploads folder. Logging out deletes every order in the table, not just the current customer's. Once a customer has signed up without an email, the email availability check breaks for everyone. Admin changes should need a logged-in admin (except creating the first one), uploads should be images only, and logout should clear only the customer's own orders.

Right now `adminsignUp` saves whatever admin it is given, and `Addadmin` shows its form to anyone. `saveprod` and `Update1` never look at the session, so a request with no login still creates or renames a product. `saveprod` keeps the uploaded file under its own name in `~/Uploads/images` whatever its extension. On logout every row in `orders` is removed, because `order` has no link to a customer; the model only has `OId`. The email check calls `c.email.Equals(sf)`, which throws when a stored customer has a null email, and a sign-up with an empty email probably stores exactly that.

For the admin actions I gate on `Session["email"]`, which the admin login probably sets. Admin creation needs one exception or nobody could ever create the first admin. So I allow it when someone is logged in or when the `admins` table is empty. I put that rule in one small helper used by both `adminsignUp` and `Addadmin`, so the form and the post can't drift apart. When the check fails, these actions return the home index view. That is what the existing tests already expect from `adminsignUp`, so a refusal looks like any other redirect home, not an error page.

For uploads I check `Path.GetExtension` of the file name, lower-cased, against .jpg, .jpeg, .png and .gif. The check runs before `SaveAs`, so a rejected file is never written. On failure the action sets `ViewBag.Error` and returns the `Add_Product` view. That way no product row gets saved either; I need to be sure the rejection returns before `db.SaveChanges`. `Update1` and the delete action look a product up with `SingleOrDefault` and then use the result directly. I make a missing product return `HttpNotFound`, which matches how `Admin/Update?id=0` already behaves, instead of throwing on null. For orders I add `CId` to the model and delete only rows whose `CId` matches `Session["cusid"]`, read as a nullable int. A missing session value then matches nothing, where a cast to int would throw. The email check becomes `string.Equals(c.email, sf)`, which handles null on either side.

The test helpers have to change with this. `LogInAdmin` can no longer sign up through `adminsignUp` once any admin exists, so it inserts the admin row with SQL and then logs in normally. `SignUpAndLogIn` should return the username, not the page, so the orders test can tie orders to that customer. The multipart product post becomes its own helper so tests can try other file names and a logged-out session.

The tests should pin down these points. A logged-in admin can add an admin. After logout, adding one has no effect, which I check by that name failing to log in. A .html upload saves no product and leaves the file unreachable, giving 404. A logged-out save creates no product. A logged-out `Update1` leaves the name as it was. Logout removes the customer's own orders but keeps one with `CId` 0. A customer signing up with an empty email does not stop `CheckUserName` from answering "true" for a new address.

I also rename two tests to match what they now check. The orders table probably needs a real `CId` column in the schema the tests run against; that still needs a look.